Commands in the 0xEB family cannot be created without passing a parameter number, even when a request has none, such as reading the probe or data point configuration. The parameter number should be optional, so these read commands can be defined without inventing a placeholder value.

Both EECmd0xEBParamBase constructors, the base one that calls base(0xEB) and the one that forwards to it, take ebClass, ebCategory, ebId and then a required paramNr. Only read and payload have defaults. So every derived command must pass a parameter number, including the new configuration reads for class 181, which are addressed only by class, category and id. I will give paramNr a default of 0 in both constructors. Giving it to only one would leave the other requiring the argument, so the two must match. Existing callers pass paramNr by position and keep compiling unchanged.

I prefer a default over a new overload without paramNr. Such an overload would sit next to a signature whose later parameters are already optional, which invites ambiguity. The open point is whether 0 is a real parameter number for some command. I still need to check how paramNr is serialized, because it is probably always written into the frame, so omitting it means sending 0. A test should confirm that a command built without paramNr produces the same bytes as one built with an explicit 0, and that existing commands still encode as before.